The decodeFields overrides on our data objects (alarm records, alarm lists, security alarm SRTP/TLS entries and lists, call records, history entries and the rest) all take the message payload as a System.Collections.BitArray. The project's decoding path should use its own bit-array type everywhere instead of the framework collection. As long as these overrides are typed against the framework class, they cannot share one bit-array type with the rest of the decoding code. Every override needs to accept the project's type, and decoding behaviour must stay exactly as it is today.

Every decodeFields override in this file receives its payload as a System.Collections.BitArray, along with the SSIMessagesEnum message and a Cardinal field or index. The outer object works as the doc comment says: a get-ref-object message returns the referenced object, other messages decode into the matching member and return null, and an unknown field number throws SSACommException(13). The nested classes follow the same pattern. The SRTP and TLS security alarm entries and their sorted lists (SecurityAlarmSRTPList, SecurityAlarmTLSList) each override decodeFields, and so do two later nested classes, one that clears called and one that clears peerPort. None of them depends on anything specific to the framework BitArray in its signature.

The work is a type swap to data.BitArray across the whole override family. Because these are overrides, the abstract declaration behind them has to change in the same step, probably on DataObjectInterface or the list base classes, along with every other override in the project. If even one override keeps the framework type, it stops matching and the build breaks. So I update them all together rather than one file at a time. The alternative would be an adapter that converts at each call site, but that leaves two bit-array types in the decode path. That is the situation we are trying to get rid of.

In every file I write the parameter type as data.BitArray, while the parameter itself is also named data. That works in the signature, where it already sits beside data.basictypes.Cardinal in some overrides. Inside the method bodies, though, data means the parameter. Any body that spells out a fully qualified data.* name needs a look. I also need to check that callers building the payload, and whatever helpers read bits from it inside these bodies, accept the new type. In one file, dropping the TrunkGroupTypeEnum alias also looks right, since nothing seems to use it.

Tests should check that decoding behaves the same as before. A known field should decode into its member, an unknown field should still raise SSACommException with code 13, a get-ref-object message on the lists should return the indexed entry, and the history entry's decodeFields should still log a warning and return null.